Every chart entry layout that never assigns its own Rows ends up sharing one Rows collection with all the others. Clearing or adding rows on one layout therefore changes every other layout. Each layout instance needs its own independent Rows collection so charts don't corrupt each other's data.

Right now RowsProperty is registered with a PropertyMetadata whose default value is a single new ObservableCollection<R>. That object is created once, when the dependency property is registered, so it is the default for every AbstractEntryLayout<T, R> of that closed generic type. The existing doc comment already says so: calling Clear on one layout clears them all. Items doesn't have this problem because the constructor assigns it a fresh collection. I'll make Rows work the same way. The metadata default becomes null, and the constructor creates a new ObservableCollection<R> for each instance. That is the standard fix for reference-type defaults on dependency properties. I'll also rewrite the doc comment so it describes the new behavior.

Code that later sets Rows to a different collection still works, because the setter is unchanged. What I probably still need to check is whether anything reads RowsProperty.GetMetadata's default, or assumes Rows is non-null before the constructor has run. A test should create two layouts, add or clear rows on one, and confirm the other's Rows is untouched and is not the same reference.